The routine that builds the interpolated CDF table, along with its probability density column and modal value, indexes the table's columns with bare numbers: 0 for the value, 1 for the cumulative probability and 2 for the density. This makes the interpolation and boundary logic hard to read and easy to get wrong when the code is maintained. Column access in this routine should say what each column means. The computed table, the maximum density and the modal value must stay exactly the same for every input, including a CDF with a single point.

The routine reads `_cdf` and fills `_interpolatedCdf`. When there is exactly one non-interpolated point, it copies that point's value into the first row, sets the probability to 1 and returns. Otherwise, for each original point `i` except the last it writes two rows at `n = 2 * i` and `n + 1`. The first row keeps the original value and takes the average of the neighbouring probabilities. The second row takes the midpoint of the neighbouring values and the next point's probability. It then fixes up the first row so the probability starts at 0, with its value pushed back by one original step. The last row gets probability 1, with its value extended by one step. Finally it walks the rows, stores the slope from `MathUtils.slope` in the third column, and tracks `_maxProbabilityDensity` and `_modalValue`.

The problem is readability. Every access writes `[n, 0]`, `[n, 1]` or `[n, 2]`. A line like `_interpolatedCdf[n + 1, 0] = (_cdf[i, 0] + _cdf[i + 1, 0]) / 2.0` only makes sense if you already know that column 0 holds the value. Swapping a 0 and a 1 in any of these lines compiles fine and quietly produces a wrong distribution.

I plan to replace each literal column index with a named constant: `INDEX_VALUE`, `INDEX_PROBABILITY` and `INDEX_PROBABILITY_DENSITY`. I considered a bigger restructuring, such as storing rows as a small struct with named fields. But `xValue(n)` and probably other members read the 2D arrays directly, so that would spread well beyond this routine. Named constants keep the array layout and every caller unchanged, and they make the intent clear in place. Since only this file is involved, these constants probably already exist in the class. I still need to confirm they are declared there and that their values are exactly 0, 1 and 2. If the mapping differs, this "cosmetic" change would reorder columns and silently change the output.

The substitution has to be purely mechanical, row expressions untouched. The `n`, `n + 1` and `n - 1` offsets and the `i + 1` and `i - 1` neighbours stay as they are, as do the boundary probabilities 0 and 1 and the loop bounds `i < nonInterpolatedPointCount - 1` and `n < n2 - 1`. The single-point branch has to map onto the same two columns as before. The density assignment is the only place that uses the third column, so it is the one spot where `INDEX_PROBABILITY_DENSITY` appears.

After this routine, I should look through the rest of the file for remaining literal column indices, for example in `xValue` or any lookup that reads the probability or density columns. Converting those too keeps the class consistent. A half-converted file would make a future layout change more dangerous, not less.

For tests, what matters is that the behaviour is identical. I would pin down the full `_interpolatedCdf` contents for a multi-point CDF:
- the first row's value and its probability of 0
- the last row's value and its probability of 1
- the midpoint rows

I would also check the single-point case, where the first row's value equals `_cdf[0, 0]` and its probability is 1. Finally, `_maxProbabilityDensity` and `_modalValue` should come out the same on a distribution with a clear peak. Comparing these before and after the change would catch any column that got mislabelled.